In the spectrum analyser, the sweep stops for good if the sweep-time box holds something that is not a number, or holds zero. After that, the display is stuck until the mode is re-entered. A bad entry should not halt sweeping. Sweeping should simply carry on.

The sweep tick handler disables timerSweepTimer while the USB transaction runs, then re-arms it at the end. Before re-enabling, it reads the interval back with Convert.ToInt32 on textBoxSpectAnalSweepTime.Text. A non-numeric entry throws there, so the line that sets Enabled back to true never runs and the sweep dies. Zero is also a problem: Convert succeeds, but a Timer does not accept an interval of zero, so that entry probably fails at the assignment as well.

I'll parse with int.TryParse and assign the interval only when the value is positive. Otherwise the timer keeps its previous interval, and Enabled is always restored. I prefer this to clamping or to resetting the text box, because it leaves whatever the user is typing untouched. The comment above, which warns about the throw, needs rewording to describe the new behaviour. A test should type "abc" and "0" into the box and confirm that sweeps keep arriving. It should also restore the original text afterwards.